The server project no longer builds against the current model library. In the dispatching data-access code, type names such as Shipment, ShipmentChange, FreeTextMessage, WorkingSession, PositionLog, Package and DriverMessage are now ambiguous. Customer opening hours are ambiguous there as well. Other server classes fail for similar reasons: Office is ambiguous, and SaveActions members have been renamed. The build must work again, and every method must keep returning and filling the same dispatch model types with the same behaviour. No caller should notice any difference.

This class parses the dispatch result sets into a DataContainer. It switches on the table index, creates a model object per row, calls Load or LoadLogoff, and adds the object to a list or keys it into a dictionary with Util.GetKeyFromId. Several public methods, such as GetSingleWorkingSession, GetSingleShipmentChange, GetSingleFreeTextMessage, GetFreeTextMessages and GetSinglePositionLog, return those same types. All of it names the types by their short names. The only exceptions are Customer and QueuePosition, which already have using aliases pointing at Quavozo.K2.Model.Dispatch.

The build breaks because those short names now resolve to more than one type. Some other namespace in scope probably now declares classes with the same names as the dispatch models. I still need to check exactly which import brings them in. Every place that declares a variable, dictionary value type or return type with one of those names fails as ambiguous, and so does customer opening hours. None of the logic is wrong. The compiler simply cannot tell which type is meant.

The file already suggests two fixes: add a using alias per type, as Customer and QueuePosition have, or qualify the name where it is used. I add an alias only for CustomerOpeningHours, so it matches the existing Customer alias. For the rest I write Model.Dispatch.X at each declaration and constructor call. An alias at the top of the file would silently change what a short name means everywhere below it. Inline qualification keeps each use self-explanatory and follows the Model.Office spelling being adopted in the settings code. Removing or reordering namespace imports is the other obvious route, but it risks shifting the meaning of names in code I am not touching. Elsewhere the work is the same kind of cleanup: Office becomes Model.Office, the Cache using moves inside the namespace, a redundant using goes away in Registers, and SaveActions cases are updated to Save and Nothing.

The short prefix "Model." resolves outward from Quavozo.K2.Server.Dispatching and should land on Quavozo.K2.Model. If anything named Model ever sits nearer, such as inside Quavozo.K2.Server, the resolution would change. The settings code already relies on the same lookup, so I accept that. The public signatures change only in spelling. The returned type is the same dispatch class, so callers and serialization should be unaffected. I still need to check whether Delivery, TrashedShipment, DeliveryScanningStub and ShipmentUpdate also collide. They stay unqualified here, and if the compiler still reports them ambiguous they need the same treatment.

Nothing else about the parsing changes. The keys are still facility plus id. The first ShipmentChange row with a given id still wins. Logoff rows from table 22 still go into the same WorkingSessions list as table 4. Shipments are still stored by their own id. Packages are still attached to deliveries by OFF_Id and PAC_DEL_Id. I have to keep the edits to type names only and not disturb any of that.

The main check is a clean build of the server project against the current model assembly. Beyond that, a test should feed ParseDataContainer a DataSet whose tables cover the free-text message, shipment change, working session and logoff, position log, shipment, package and driver message cases. It should assert that each list or dictionary holds instances of the Quavozo.K2.Model.Dispatch types. It should also confirm that a duplicated shipment change id keeps the first row and that packages end up on the matching delivery. A small test on the GetSingle* methods should confirm that they still return the dispatch types, or null when nothing matches.